The response-decompression handler keeps a throwaway local variable in each of its deflate and gzip branches just to hold the new content before assigning it. This adds noise to a small, often-read method. It should read more directly without changing how responses are decoded.

Right now, when the response's ContentEncoding contains "deflate", the handler wraps the read stream in a DeflateHttpContent, stores it in deflateContent, and then assigns that to response.Content. The gzip branch does the same with GZipHttpContent and gzipContent. Neither local is used for anything else, so each one only adds a line. I'll assign the constructed content straight to response.Content. I'm keeping the branch order, so deflate is still checked before gzip, and I'm still passing the original response.Content.Headers into each constructor. Those headers are evaluated before the assignment happens, so the new content still gets the old headers.

This is a cleanup, so behaviour should stay the same, including the case where neither encoding matches and the response comes back untouched. Existing tests that send deflate-encoded, gzip-encoded and unencoded responses through the handler should keep passing, and the decoded bodies and headers should not change. Other parts of this cleanup may touch other files, and those still need a look.